Several behaviours of the drawing library have no tests guarding them. After saving, undoing past the saved point and then making a new edit must leave the document marked as modified. SVG import must read gradient end points given in percent and accept a transform attribute with trailing whitespace. SVG export must keep a stroke's own opacity even inside a clipped opacity layer. The PDF alpha soft mask must be a complete zlib stream that ends in the correct checksum. Each of these needs a regression test so that it cannot silently break again.

These four behaviours sit in different parts of the library: the change tracker, the SVG importer, the SVG exporter and the PDF writer. None of them has a test that checks it directly, so each one can regress without anyone noticing. I only want to add tests to the existing test class. Every test builds the smallest input that reaches the corner case and then asserts one observable fact.

For the tracker, the tricky order is this: edit, MarkSaved, Undo, then a fresh edit. The undo moves the document back to before the saved state. The new edit then throws away the redo history, and the saved state goes with it. A tracker that only compares its current position with a remembered saved position would probably see the two match after the new edit and report the document as clean. That would be wrong, because the box is at 70 and the saved value was 50. So I use NewTrackedDocument and assert that IsModified is true.

For SVG import, I build a document with a linearGradient that has x1="0%" and x2="100%", and a rect that uses it and carries transform="translate(5,0) " with a trailing space. The gradient ends should come out as fractions of the box, so StartPoint.X is 0 and EndPoint.X is 1. The trailing space must not make the transform parser reject the rect or the fill. I record the result with a VisualDrawingContext. I also need a small AllVisuals helper that walks the CompositeVisualBase children depth-first and includes the parent, because the rectangle may sit inside a group. The test then casts the single RectangleVisual's fill to MultiStepLinearFill.

For SVG export, I wrap a rectangle in an OpacityLayerVisual with opacity 0.5 and a rectangular clip geometry. The rectangle's pen colour has alpha 51, which is 0.2. The exported rect must still exist despite the clip, and its style must include "stroke-opacity:0.2;". The layer's opacity should be expressed on the group, not folded into the stroke. Because the test uses Single() on the rect elements, it also fails if the clipped layer draws nothing.

For the PDF soft mask, I don't want to compare the compressed bytes directly, since they depend on the compressor and its settings. The Adler-32 trailer, however, depends only on the uncompressed data. So I encode a 4 by 2 PNG with partial alpha, export it, and find the first stream after "/ColorSpace /DeviceGray", which is probably the soft mask. I compress Processor.ExtractAlphaChannel(image) with .NET's ZLibStream and compare the last four bytes of both. That catches a mask written as raw deflate, a mask with a missing or wrong checksum, and a truncated stream. The comparison relies on ExportPdf returning text decoded so that bytes map one to one, which is why I use Encoding.Latin1. It is also brittle if another DeviceGray stream ever comes before the mask, so I'll keep that in mind.

Nothing outside the test file needs to change. I still have to check that the file already imports System.IO, System.Text, System.Linq and System.Collections.Generic, and that the test project targets a framework with ZLibStream and Encoding.Latin1.